The completed-event argument classes for the device settings service calls all expose a typed Result built from a raw results array. Reading it either rethrows the stored error or blindly casts the first array element. That is fragile when a call ends without a usable reply, and it gives callers a second way to reach response data next to the normal call path. I want these event arguments to report only whether the call finished, failed or was cancelled, plus the caller's state. No response payload should be reachable through them, so callers stop depending on it.

Each completed-event argument class in this namespace follows the same shape. There is one per operation: get_service_information, restart_device, restart_network, reset_factory_default, the option kit calls, the Google Cloud Print calls and the Wi-Fi access point calls. Each derives from AsyncCompletedEventArgs, keeps the object[] it is constructed with in a private results field, and offers a Result getter. That getter calls RaiseExceptionIfNecessary and then casts results[0] to the matching response type. Error, Cancelled and UserState come from the base class.

The trouble is in the Result getter. It assumes the array is non-null, has at least one element, and that the element is of the expected response type. If a call completes without a proper reply, the handler gets an index or cast exception instead of a clear outcome. If the call failed, the handler gets a rethrown exception. So every subscriber has to wrap access to the payload defensively. The goal is for the event arguments to describe only completion state. Callers that need response data should get it from the normal call path.

I will remove both the results field and the Result property from every one of these classes. Each class will be left with just its constructor passing exception, cancelled and userState to the base. I am deliberately keeping the constructor signature, including the unused object[] results parameter. The service client code that raises these events probably constructs them with that four-argument form. Keeping it means nothing on the raising side has to change, and the change stays contained to these classes. The other option is to make Result tolerant, returning null on a short array or a wrong type. I don't prefer it: a tolerant Result would still invite callers to read a payload through the event, and null would silently mean "no reply" in some places and a real empty response in others.

Because the classes are partial, I still need to check that no other part declares members that use the results field. Otherwise removing the field would break that part at compile time. I also need to search the whole solution for any handler that reads .Result on one of these types. Such code will stop compiling and has to move to the regular response path, or to checking Error and Cancelled only. The DeviceController login flow and the Wi-Fi setup tool are the likeliest consumers and still need a look. Separately, a login test is being tightened so that a login that gets no reply must report NOT_VALID_USER, not merely something other than SUCCESS. That expectation should hold after this change as well.

For edge cases, a subscriber whose call failed still sees the exception through Error, and a cancelled call still reports Cancelled, since both are handled by the base class. The only behaviour that goes away is the typed payload and its throwing getter. Any code that relied on Result throwing to detect failure will need to check Error instead.

Tests should pin down that the whole solution builds with no remaining reference to Result on these event argument types. They should also check that, for at least one operation, raising the completed event still delivers the right Error, Cancelled and UserState values. The tightened login assertion, that a missing reply yields NOT_VALID_USER, should keep passing alongside it.